Two defects in the camera thumbnail and histogram code. A camera thumbnail whose width is not a multiple of 4, such as a 70-pixel-wide portrait, comes out wrong because its rows are packed with no padding. Separately, a cloned histogram still seems tied to the one it was cloned from, so loading frame data into the clone changes the original's counts. Both should behave correctly: thumbnails show true colours in the right places, and clones are independent.

The existing thumbnail test only covers a thumbnail whose width is a multiple of 4, so the code that turns the camera's raw thumbnail bytes into a bitmap has never been checked against a width that needs padding. I suspect it assumes each source row already takes a 4-byte-aligned stride, or copies the whole buffer in one go. That is right only when width times bytes per pixel happens to be aligned. For a 70-pixel thumbnail each row would then be read from the wrong offset, and the image would shear and its colours would drift. The fix is to copy row by row, reading the source at the packed width and writing to the bitmap's own stride. To pin it down I'll read portrait.jpg and assert the thumbnail is 70 by 160. I'll also check two pixels near the bottom row, one near the left edge that should be red and one near the right edge that should be blue. A row offset error would misplace both.

For the histogram, Clone is probably a memberwise copy, so redCounts and the other count arrays are shared, and LoadFromData on the clone then overwrites them in place. The clone has to get its own copies of those arrays. The test fills the original from a 4×4 red bitmap and clones it. It then loads an all-default frame of 256 entries into the clone and checks that the original's redCounts[255] is still 16.